In the reverse filter frame, picking a different field in the field dropdown does nothing on the page. Also, applying the filter crashes with a null reference when the field-members dropdown has no selected item, for example when it is empty. Changing the field should update the page, and applying an empty filter should work without an error.

In InitializeComponent I wire Toolbar1.ButtonClick and Page_Load, but nothing hooks ddlField.SelectedIndexChanged. So any ddlField_SelectedIndexChanged handler in the class never runs, and the members list probably stays stale when the user switches fields. I'll subscribe it in InitializeComponent next to the other handlers. I still need to check that the handler exists with the standard EventHandler signature, and whether ddlField has AutoPostBack set. Without it, the event only fires on the next postback.

In the toolbar handler's else branch, strFilterPara takes ddlFieldMembers.SelectedItem.Value directly. When the dropdown has no items, SelectedItem is null and this throws. I'll fall back to an empty string rather than return early, so the rest of the handler still runs with an empty filter parameter. Downstream code that consumes strFilterPara needs a look to confirm it accepts "". A test should cover an empty ddlFieldMembers, and a change of ddlField that reaches the handler.